A UI test drives the operation panel through a long inline sequence to reach a running state. It takes the run and frequency sources (b1-01/b1-02 = MEMOBUS) by confirming warning D0130, then types a frequency reference into editor D01062 and waits for the drive to hold it. Other tests will need the same setup, so the sequence should be reusable from the test app helper with any reference string, such as "40.00". The existing test should keep behaving exactly as it does now.

Today the test does everything itself. It executes Function5Command on the panel and waits for D0130. It accepts the WarningDriveDialogViewModel and waits until the monitor's StatusMonitorRunOperation reads MemobusComm. Then it runs Function4Command, waits for D01062 and feeds the keys "4", "0", ".", "0", "0" into the ParameterDecimalEditorDialogViewModel. Last, it polls fixed register 1202 for 4000. That is about a dozen lines that any test wanting a running drive would have to copy, and the reference value is written twice: once as keystrokes and once as hundredths.

I want one helper on the app wrapper, next to Back, WaitFor and WaitUntil, that takes the reference as a string. The helper can feed each character straight to InputButtonCommand and work out the expected register value from the same string. It parses with the invariant culture, so "." is always the decimal point, and multiplies by 100, because the drive stores hundredths of a hertz. The keystrokes and the check then can't drift apart. Inside the helper I have no test locals, so the drive comes from InverterRegistry.Default and the panel from Main.Panel.GetViewModel(). The monitor comes from Content<OperationMonitorViewModel>(), which probably resolves to the same monitor the test holds, but I need to check that. These lookups need new usings for the dialog, panel and SmartOperator namespaces and for Inverter.

The calling test shrinks to one call with "40.00". Its check that b1-01 equals 2 stays after the call and still proves the sources were taken. One edge case: a reference with more than two decimals would be cut off by the int cast, so callers should pass values with at most two decimal places. The existing run-at-40-Hz assertions act as the regression test for the helper.